Clicking the tray icon crashes the click handler when the app runs on Mono. There, NotifyIcon has no non-public ShowContextMenu method for reflection to find, so the tray menu never opens. The menu should still appear on such runtimes. Separately, the exit path in this file should use the project's usual device-stop routine rather than the strong-ambient-light shutdown command.

Right now notifyIcon1_MouseClick looks up the non-public ShowContextMenu on NotifyIcon with GetMethod and calls Invoke on whatever it gets back. Its own summary admits that if the method is missing, GetMethod returns null and Invoke throws. That is what happens on Mono, so the menu never shows. I'll keep the reflection path where the method exists, since on .NET it positions the menu the way the shell expects. When the lookup returns null, I'll show notifyIcon1.ContextMenuStrip at Cursor.Position instead. After that, the handler still sets Visible and Enabled on the strip, as before. The fallback assumes ContextMenuStrip is assigned, which the designer probably does via contextMenuStrip1; that is worth a quick check. I'll also update the summary comment to describe the fallback.

In the exit path, nRF_ShutdownSystemCMD_Strong_Ambient_Light becomes nRF_Stop, keeping the one-second sleep before Environment.Exit. This matches the same substitution in the other file's exit path. A test should confirm that a click with the method missing shows the menu without throwing, and that exit calls nRF_Stop.